The reset button handler works out how many of today's ESD log entries there are, and how many of them have an empty alert. Both queries fetch whole rows rather than a count, so the values it reads are not the counts it needs. The two numbers should reflect the actual number of matching entries for today.

In btnReset_Click, two queries on tsd_logESD are passed to db.selInt. The first selects entries with an empty alert since midnight, computed with g.dt0000(g.dtNow). The second selects all entries since midnight. The results go into ctr0 and ctr. Both queries are "select *". selInt probably reads the first column of the first row, so it picks up whatever that column holds, or fails when no row matches, rather than a count. The negative guard on ctr0 suggests selInt may return a negative value on failure. That guard still applies.

The smallest fix is to change both statements to "select count(*)" and keep the same filters and date strings. Counting in the database is cheaper than pulling every row just to count them in code. With count(*), a day with no entries returns 0 instead of nothing. A test should insert a known mix of entries with empty and non-empty alerts for today, plus some older ones, and check that ctr0 and ctr match.